The FDApplication workplaces tab control no longer builds against the current framework libraries. Its base class, the document-control interface, the layout type enum and the filter operand values it uses now sit under different names or in different places. The item-select notification it raises on refresh also uses a type that the rest of the GUI no longer reports for row-collection controls. The control should compile again and keep its behaviour: same layout file and same document filter. It should also report selection the way the sibling FDApplication controls do, so the shell handles it consistently.

Today the control derives from BELLERIA.GUI.Win.Common.RowCollectionControlBase and takes a BELLERIA.GUI.Win.Common.IDocumentControl in its main constructor. It builds its layout helper with BELLERIA.GUI.Win.Common.LayoutHelper.LayoutTypeEnum.TabControl. On a focused refresh it raises Rise_OnItemSelect with ActiveItemType.Active, and it builds the mandatory filter with FDFilterGroup_operand.and. Every one of these names is out of step with the framework the project now builds against. The sibling workplaces tab control is moving to derive from BELLERIA.GUI.Win.RowCollectionControlBase and take BELLERIA.GUI.Win.IDocumentControl. The object-types control is moving to FDFilterGroup_operand.AND. So the cause is API drift, not a logic bug in this file.

I'll only re-point names and won't restructure anything. The base class and the interface move to the BELLERIA.GUI.Win namespace. The layout enum qualifier moves to BELLERIA.BLL.Common.LayoutHelper. The three operand usages become AND: the FDFilter constructor, the GetGroup call and the AddFilterGroup call. The other FDApplication controls are being aligned the same way, so matching them keeps the family consistent. I could lean on using directives instead of full qualification. But the file already fully qualifies these types, and with both BELLERIA.GUI.Win and BELLERIA.GUI.Win.Common imported, short names risk ambiguity. Keeping explicit qualifiers is safer.

The event type needs more thought than a rename. The siblings replace Active, Page and Tab with ActiveItemType.IRowCollectionControl. Since this control is a RowCollectionControlBase, that value describes it correctly. It changes what handlers of OnItemSelect receive, though. Anything in the shell that switches on the old value probably needs a look to make sure it treats IRowCollectionControl the same way. The event still fires only when the control is Focused, after Refresh().

There is one thing I need to check. The constructor call itself stays as the short name LayoutHelper, and the file still imports BELLERIA.GUI.Win.Common. I have to confirm that the short name resolves to the same LayoutHelper whose LayoutTypeEnum I now qualify from BELLERIA.BLL.Common. Otherwise the argument type won't match the constructor. Also, FDFilter_operand.equal on the FDApplicationRef_ID filter is left as it is. The other control is moving from equals to equal, which suggests equal is the current member, but I'll let the build confirm it.

Filter behaviour must not change. GetGroup is still called with active_extended_filter_id and create set to true, so it reuses or creates the outer group. A nested group with the fixed key "210f6ccb88504ac9932258e92ee77185" still gets the FDApplicationRef_ID equal to Document.DocumentID condition. typeName_ stays "FDApplicationWorkplaces", so the layout FileName and SettingsFile should resolve exactly as before, assuming the enum value maps the same way.

A test should pin down several things. The control constructs with the new IDocumentControl type. When the control is focused, loading raises OnItemSelect carrying ActiveItemType.IRowCollectionControl and the control itself. SettingsFile matches the TabControl layout path for "FDApplicationWorkplaces". After the filter is built, MandatoryFilter contains an AND group keyed by active_extended_filter_id, and that group holds the FDApplicationRef_ID filter with the current DocumentID. Beyond that, a clean build of the whole project is the real check, because other files change alongside this one.